The nested class that ReliableTransfer uses for a single handshake message is named Packet2. The name says nothing about what the class holds. It is also misleading: it is not a transport packet but a whole handshake message with a sequence number, a type and a body, and it may be split into several fragments. Readers of the retransmission, reassembly and digest code have to keep translating this in their heads. The type should carry a name that says it is a handshake message. Its behaviour and every other part of ReliableTransfer must stay exactly as they are now.

ReliableTransfer keeps an outbound list of sent messages so it can resend the last flight, and it keeps current and previous inbound maps of reassemblers for what it receives. Send assigns nextSendSeq, stores the object in outbound and writes it. AwaitPacket and GetPendingMessage hand completed messages back in strict sequence order. UpdateHandshakeMessagesDigest feeds each message into the digest, and WriteMessage and WriteHandshakeFragment break a message into fragments that each carry a 12-byte header. Every one of these paths passes the nested type Packet2, which holds a sequence, a packetType and a data array.

The name is the problem. "Packet" suggests a single transport datagram. This object is a logical handshake message that WriteMessage may split into several fragments, and a reassembler builds it back from fragments on the receiving side. The "2" suffix adds nothing. I want the type to be called Message, which matches the vocabulary the code already uses: WriteMessage, GetPendingMessage, UpdateHandshakeMessagesDigest, and the comment that messages are handed out strictly in sequence.

I'm only renaming the type and its constructor. I'm leaving the accessors GetPacketType and GetData and the packetType field alone, and the local variables called packet stay too. Renaming those would touch far more lines and carry more risk of mistakes for little gain right now. A fuller cleanup could come later. AwaitPacket also keeps its name: it is internal, and callers elsewhere in the partial class may use it, so changing it here could ripple out. The one signature that visibly changes is its return type.

Since the class is nested and internal, its name only matters inside the assembly. Other parts of ReliableTransfer, or other internal types, could still name ReliableTransfer.Packet2, so I need to search the project before changing it. I also need to check that nothing else in the enclosing class, or in the same namespace scope, is already called Message. A clash would change which type an unqualified Message points to. The compiler will report every place that still uses the old name, and that is the real check that the rename is complete.

Behaviour must stay identical. The sequence numbers, the digest order, the fragment headers and the alert codes (10 for the wrong type, 80 for oversize, 90 on failure) are all unchanged. Existing handshake tests should pass without edits. If any test builds or inspects Packet2 directly, it needs the new name too. A useful thing to pin down is a round trip: send a message large enough to be split into fragments, then receive it and check that the type, the body bytes, the sequence numbers and the resulting digest are the same as before.